Many client source files have accumulated using directives that nothing references, some pointing at namespaces that may no longer exist or resolve. This clutters files, produces warnings and can break the build. The client should compile cleanly with only the imports each file actually needs.

This file, which probably belongs to the MAUI client since it imports CommunityToolkit.Maui.Views and Microsoft.Maui, pulls in several namespaces it no longer uses. These include the DorroLor admin and Mpk user and authorize APIs, LorlaRa.Client.Services.AppEnv, LorlaRa.Client.Views.Mpk.Partials and MelnoLia.CosmosDb.Model.MelnoLia.Payment. I want to drop just those and keep the rest, such as the Api services, helpers, extensions, the Mpk and MelnoLia models and System.Runtime.CompilerServices, which the body still appears to rely on. That reliance still needs a check against the file's body.

The same cleanup runs across many client files. In some of them the MpkSolution or Enums namespaces are not real namespaces, and those imports become using static instead, so the types nested in them still resolve. No such import exists in this file, so a plain deletion is enough here. There is no behaviour to test. The check is that the solution builds without errors on every target platform, and that no extension method used in the body depended on one of the removed namespaces, since those failures only surface at compile time.